The time counter unit enum has renamed members: Day, Hour, Integer, Currency and Percentage are now Days, Hours, Occurrences, Money and Decimals. This formatter still switches on the old names, so it no longer compiles. It should follow the new names and keep producing the same strings.

This method turns a stored counter value into display text, choosing the branch by TimeCounterUnitType. Days are the value divided by 2. Hours take the absolute value and split it into hours and minutes of 60. Integer and Currency print the value unchanged. Percentage divides by 100. The enum now names its members Days, Hours, Occurrences, Money and Decimals, and callers elsewhere already use TimeCounterUnitType.Hours. The old case labels therefore point at members that no longer exist. I map each label one to one and leave every branch body untouched. I am not adding compatibility aliases, because the new names are what callers use now.

The mapping is Day to Days, Hour to Hours, Integer to Occurrences, Currency to Money and Percentage to Decimals. The last pair needs care: "Decimals" still divides by 100, so the scaling has to stay as it is. Any other switch or lookup on these members, such as the string conversion in TimeCounterUnitTypeUtility, still needs a look. A test should pin down the output for each unit, for example Days halving, Decimals dividing by 100, and a negative Hours value.